Two Button extension helpers misbehave. The listener helper that hands the button's label text to the callback fails when the label Text sits on an inactive child object. SetColors also wipes the button's other colour settings, such as fadeDuration. Both should respect the button's existing setup.

In the listener helper, the label is read with GetComponentInChildren<Text>(), and that call skips inactive children. When the label object is disabled at setup time, it finds nothing and the .text access fails. Passing true includes inactive children, so the label is found either way. The text is still read once, so later label changes are still not seen by the callback. I keep that behaviour and the comment that documents it.

SetColors starts from new ColorBlock(), so every field it does not set keeps a zeroed default. fadeDuration in particular is lost. I'll start from btn.colors instead and keep writing the four colours it takes. The comment says colorMultiplier is still forced to 1, and I'll leave that as it is. Other fields, such as selectedColor if this Unity version has it, probably now carry over from the button; I'll check that against the lines further down. A test should set a non-default fadeDuration, call SetColors and assert it survives. Another should attach the listener while the label is inactive.